Each per-area extension over `PbxManageApi.SendAsync` has to restate, at every call, how its action behaves. The staff calls all pass `expectVersion: true`, the diagnostics calls pass `readOnly: true`, the device calls pass `propagateNoPbx: true`, and the wizard passes `ifMatch`. This is repetitive and easy to get wrong. `operators.regStability` already gets different flags depending on which helper calls it. The behaviour should follow from the action itself, so it is the same no matter who calls it. The wizard's optimistic-concurrency argument should read as `expectedRevision` to match what callers pass in.

Right now every helper in the staff extensions (`DeviceHealthAsync`, `RegistrationsAsync`, the `translateAccess.get` lookup, `AddOperatorAsync`, `operators.update`, `operators.rename`, `operators.revoke`, `operators.connectionsApply`, `setup.invitations`) hands `expectVersion: true` to `SendAsync`. The diagnostics helpers do the same with `readOnly: true`, and the device helpers with `propagateNoPbx: true`. The wizard's `setup.patch` and `setup.ownerExtension` pass the caller's revision as `ifMatch`. In each case the flag describes the action, not the particular call. Still, each call site has to remember to set it.

That gap is already visible. `operators.regStability` is sent from the staff side with `expectVersion: true` and from the device side with `propagateNoPbx: true`. So one action is handled differently depending on which helper reaches it, and neither call site sets both flags. A new helper for an existing action could just as easily forget a flag. Nothing at compile time would catch it.

One option is to keep the parameters and give them better defaults. Another is to add thin per-module wrappers that always set the module's flag. Both still tie the behaviour to the module rather than the action, and the regStability case shows that is the wrong key. I'd rather drop these per-call switches from `SendAsync` and let the manage API decide them from the action name, probably with a single table next to `SendAsync`. The call sites then keep only what really varies per call: scope, body, query, `idempotencyKey`, the cancellation token, and a revision where one applies. The revision still comes from the caller, so it stays an argument. I'm renaming it `expectedRevision` because that is what the wizard methods already call the value they receive.

Several behaviours have to survive this. `setup.invitations` must keep passing the caller's `idempotencyKey`. `AddOperatorAsync` must still read the password from the response exactly as now. For `operators.update`, the comment about `fields` being mutated stays true, since only the trailing argument changes. Device helpers documented as letting `ok:false` (no_pbx) come through must still do so once the flag is gone. For regStability, I need to decide on purpose what the combined behaviour should be, and check that both `RegistrationsAsync` and `StabilityAsync` still parse the result they expect.

Beyond these extensions and the wizard, `SendAsync` itself has to change: its signature, plus wherever it now turns those flags into headers or error handling. Every other module that calls `SendAsync` with `expectVersion`, `readOnly`, `propagateNoPbx` or `ifMatch` also needs a look, because removing the parameters will break those callers at compile time. That is useful here, since it forces each call to be updated. Any test doubles that mimic `SendAsync` will need the same change.

Tests should check the following. The per-action behaviour for each action used here matches what its old call-site flag produced, for example that a version is still expected on `operators.add` and `operators.revoke`. The read-only actions (`selftest.run`, `vm.status`, `vm.stats`, `vm.logs`, `audit.get`) are still treated as read-only. The device actions still surface no_pbx. `operators.regStability` behaves the same from both helpers. A revision passed to `WizardAdvanceAsync` still reaches the request as the precondition. The invitation idempotency key is still sent.